Opening a panel that wants its facing page shown crashes with a null reference when no panel has yet been hidden on the other side. The second page is missing then, so opening should just skip it and continue without error.

When a panel opens on the left, the code records it in s_leftPanel and s_lastLeftPanelName. If needOpenSecondPage is set, it then calls s_prevRightPanel.ShowPanel(). The right side mirrors this with s_prevLeftPanel. The existing comment already admits that s_prevRightPanel is only filled in by an earlier HidePanel, so it is null if no hide has happened on that side yet. This is probably true on the first open after startup. In that case the call dereferences null and throws, and the open fails partway, after the slot and name have already been updated.

The smallest fix is a null check beside needOpenSecondPage on both branches. If there is no previous panel to restore, nothing is shown. I'm not pre-seeding the prev fields or changing HidePanel, because no sensible default panel exists to pick. I'll update the comment so it describes the guarded case instead of warning about it. A test should open a left and a right panel with needOpenSecondPage on a fresh state and expect no exception. A second test should run a HidePanel first and check that the stored previous panel is then shown.